The generated Tendering controller files, and several related files, carry `using` directives for namespaces they no longer reference, such as grid elements, element creators, shared contracts and history models. The clutter makes dependencies harder to read and keeps projects tied together for no reason. The imports should list only what each file actually uses, and behavior must not change.

This generated controller in `AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated` imports `ViewElements.Elements.Grids`, `Tendering.Mvc.ElementCreators`, `Shared.Contracts`, `ExternalIntegration.Mvc.ElementCreators` and `Tendering.Models.History`. Nothing in its body appears to use types from those namespaces anymore. Sibling files have the same leftovers: procedure contracts, Kendo wrappers, pagers, versioning and PPP engine namespaces. The likely cause is that templates and hand-written code accumulated imports as features moved elsewhere. I will drop only directives that have no referenced types and keep the ones still in use, such as `Triggers`, `TreeModel` and both `Models.Generated` namespaces.

The risk lies in extension methods and types whose names resolve ambiguously. Removing a namespace can silently change which overload binds, or can break the build when an extension method disappears. I will recompile each touched project and check for new errors, and also for warnings about ambiguous references. No runtime tests need to change, but the full build and the existing controller tests should still pass. If the generator template emits these imports, it probably needs the same cleanup, otherwise they will return.